The "Größte Dateien" page always lists the largest files of the whole scan. From the file types page there is no way to see the largest files of one extension. It should show only those files, with the subtitle naming the extension, until the user leaves the page. From a file in the list I also want to jump to its containing folder in the analysis. Moving several selected files to the recycle bin should happen as one request that carries each file's size. Today each path is handed over on its own.

Right now LargestFilesView keeps the scan's largest-file entries in _items. ReloadRows clears the grid and adds the first _limit of them, so a change of the limit replaces the rows instead of appending. The subtitle label in the header is created inline and never referenced again, so its text cannot change. The context menu offers three actions: open in Explorer, copy path, and move to recycle bin. Each one goes through InvokeForSelected with an Action<string>, which means the recycle action is fired with one path at a time.

For the extension filter I hold the subtitle label in a field and add a nullable _extensionFilter. A public SetExtensionFilter method sets the filter, rewrites the subtitle to "Die größten {extension}-Dateien des aktuellen Scan-Ziels." (or back to the general text when the filter is null), and calls ReloadRows. In ReloadRows the filter goes in front of Take(_limit), so the limit counts matching files rather than cutting the list first and filtering afterwards. The comparison against item.Extension uses OrdinalIgnoreCase, because the file types page may not use the same casing as the entries. Whether Extension carries a leading dot has to match what that page passes in. I still need to check that.

The filter must not stay in effect after the user leaves, or the next time they open the page from the sidebar they would see a silently filtered list. I considered having the main window reset it on every navigation. Resetting in the view on VisibleChanged keeps the rule in one place: when the view becomes hidden and a filter is set, it calls SetExtensionFilter(null). One edge case is that SetResult also reloads rows. A new scan result arriving while the filtered page is visible keeps the filter, and I think that is acceptable.

For jumping to the folder I add a FolderRequested event and a menu entry, "Ordner in der Analyse zeigen", which passes Path.GetDirectoryName of the selected path. Full file paths should always have a directory, hence the null-forgiving operator, though a bare root path would be worth a look. For the recycle action, RecycleRequested changes to Action<IReadOnlyList<RecycleSelection>>. SelectedEntries reads the row Tags as LargestFileEntry and builds each RecycleSelection with the path, false, AllocatedSize and 1. I am reading the false and the 1 as "not a directory" and "one item", but that depends on the record's actual fields. The menu item still goes through InvokeForSelected so that the existing selection guard applies. Its per-path argument is ignored and the whole selection is collected instead. If InvokeForSelected loops over rows, this could fire the request more than once, so I have to check its body before settling on this approach.

Other code has to change with this. The main window's wiring of RecycleRequested has to accept the list, probably feeding whatever confirmation dialog handles folders. The file types page needs a way to call SetExtensionFilter and navigate to this page. FolderRequested needs a handler that selects the folder in the analysis tree.

Tests should establish the following:
- With a filter set, only matching extensions appear, in any casing, and the limit applies after filtering.
- The subtitle text follows the filter.
- Hiding the view clears the filter.
- A multi-row selection produces exactly one recycle request containing every selected entry with its allocated size.